Our chart tests cover the ordinary layout path, but nothing checks what happens when a chart's series are not ready on the first geometry pass. In that case the chart should skip animation and the core update. On the next pass, once the series are ready, it should run every pending setup step again, including pre-init. After that, further passes must not repeat setup. We need a test that pins this retry behaviour down so later changes cannot break it.

The test chart class is sealed and only swaps in a core that counts its updates. That gives me no way to see how often pre-init runs, and no way to make series initialisation fail. I want to show three things. When InitSeries returns false on a GeometryChangedEvent, the chart stops before animating and before updating the core. The next successful pass re-runs PreInit, not just the step that failed. Once set up, later geometry changes do not re-initialise. This rests on what I believe SIChart does with these hooks, and I still need to check it against the SIChart source.

The lightest way in is to unseal TestChart, give it an Inits counter bumped from an overridden PreInit, and derive a sealed LateSeriesChart from it. LateSeriesChart exposes SeriesReady for InitSeries to return and counts InitAnimation calls before calling the base. I could instead add flags to TestChart itself, but that would muddy the existing rendering test, which relies on the default series behaviour.

The new test builds the chart inside a UITKGame, like the existing one, and sets a size of 200 by 100. After the first event it expects one init, no animation and no core updates. After flipping SeriesReady it expects two inits, one animation and one update. After a third event the init and animation counts stay at two and one. I don't assert the update count on the third pass, since a repaint on resize may legitimately update the core again.